The default no-op handlers on the ad logging events use meaningless parameter names such as a, b, s, d and e. A reader cannot tell which string is the ad source, the type, the event, the error or the placement. The names should state what each argument carries, with no change in behaviour.

In AdsSystem, the events OnLogEvent, OnLogEventWithPlacement and OnLogEventWithErrorAndPlacement each start from an empty anonymous delegate. As the summary comment says, this lets them be invoked when nobody has subscribed. Those delegates name their parameters a, b, s, e and d. The LogEvent method takes source, type and @event, so the first three slots are clearly the ad source, type and event. In the five-argument handler the names show the error comes before the placement id. I rename the parameters to adSource, type, @event, error and placementId to match that order. @event keeps the verbatim prefix because event is a keyword.

The parameters are unused, so this is purely cosmetic. Delegate parameter names don't affect callers, and the order and types stay the same. The same cleanup covers the other files: the OnLogError default handler becomes (type, error, stackTrace), and the banner callbacks named res2 and b become bannerLoaded. There is no behaviour to test. A build check is enough, plus one look to confirm that AdsEventHandlerWithError really declares error before placement.